When the frequency or gradation setting changes, the maximum brightness is recalculated. Today a brightness that this recalculation lowers shows on the slider but is never written to the card's register. The hardware then keeps running at a brightness above the new limit. The lowered value should reach the card as well.

In both the frequency and gradation handlers, the new value is sent with SetRealTimePara. Then CalcMaxBrightness and UpdataOE run, and only after that is b_init_stat_ cleared. The comment I plan to add says that a lowered brightness should reach the register through Brightness_Scroll. That implies Brightness_Scroll skips sending while b_init_stat_ is still set. I should confirm this against its body. Because of the order, the clamp inside CalcMaxBrightness happens while the guard is still up, so the register write is dropped. The fix is to clear b_init_stat_ before calling CalcMaxBrightness, in both handlers, and to leave the recalculation logic alone. Calling SetRealTimePara for brightness directly would duplicate what Brightness_Scroll already does.

Edge cases need a check. If the handlers run during initial setup while b_init_stat_ is meant to stay true, the earlier clear may let extra writes through. UpdataOE now also runs unguarded, and I haven't checked whether it reads the flag. A test should change frequency or gradation so that the maximum drops below the current brightness. It should then assert that the lowered brightness is sent to the card.